When a parallel context opens after the user picks a menu entry in the main context, the main context loses the clicked menu. Asking for the main context's menu path afterwards returns nothing instead of the entry's name, for example "Report". The main context should keep its menu selection.

When a new context is created, the code copies firstCtx.LastClickedMenuUid into rotCtx. It then sets firstCtx.LastClickedMenuUid to 0, and the comment there says the uid is moved rather than copied. That reset is why the main context loses its selection. EvalGetMenuPath on context 0 probably depends on that uid, so after OnContextCreation it has no menu to resolve. The comment just above already says we sometimes lose this value in the Main context and need to keep it, so zeroing it goes against the stated intent. The fix is to copy the uid and leave firstCtx alone. I drop the reset and its comment.

The new context still inherits the uid as it did before. What I still need to check is whether any code depends on the main context's uid being 0 once a parallel context exists. The test should reload a menu with a FLOW entry at idx 3 and fire a MenuProgramSelectionEvent for it. It then creates context 2 and asserts that EvalGetMenuPath(1, 0, 2) returns "Report".